The About window still reads the public-beta state through BaseApp's old Italian-named property, BetaPubblica, but the application object now exposes it as PublicBeta. The window needs to use the current name so it compiles again. It must keep hiding the activation frame and adding the BETA tag and "Versione Beta Pubblica" label in a public beta.

frmAbout asks BaseApp.Current.BetaPubblica in three places. The first is when deciding whether to show the activation/licence frame, which it does only when not in a public beta and when a TasteSpicy object exists. The second is when appending " BETA" to the version string built from My.Application.Info. The third is when choosing between "Versione Beta Pubblica" and "Versione completa" for labVersione. The property has been renamed to PublicBeta on the application class, so these references are what break. frmRegistraAvviso makes the same switch in its version string, so the rename is meant to cover every caller. Keeping a BetaPubblica alias would also work, but it would leave two names for one flag.

This is a pure rename: the conditions, the strings and the order of the version text stay as they are. The remaining BetaPubblica references across the project still need a search. A quick check should confirm that with PublicBeta true, the About window shows "BETA" after the version and hides the activation frame, and that with it false the window shows "Versione completa".